The marshaller Encode methods use opaque local names like slot0 and slot1 for values read from the struct being encoded. When reading these files or debugging a failed non-null assert, you have to trace back to see which field each slot holds. Locals should instead be named after the field or role they hold, with wire output and assert behaviour unchanged.

In PdlPagesMarshaller.Encode, item.PdlPageIds is read into a local called slot0. That local is asserted non-null through Dus.Assert, since the id list is not optional, and is then passed to PdlPageIdListMarshaller.Encode. After that, item.PdlPageSettingsIndex goes straight to IntMarshaller. The name slot0 says nothing about what it holds. The sibling marshallers have the same pattern: BarParameters reads Size, PageNumberParameters reads StartingPageNumber and Alignment, and PdlPagesListMarshaller holds a snapshot copy. All of them use slotN. I'll rename each local after its field: pdlPageIds, size, startingPageNumber, alignment. The list copy isn't a field, so I'll name it snapshot after its role. This beats inlining item.PdlPageIds twice, because the single local guarantees the value asserted is the value encoded.

This is only a rename. The field read, the assert condition, the assert message text, and the file and line arguments all stay exactly as they are, and the write order is untouched, so the bytes on the wire are identical. Other marshallers that still use slotN names probably need the same treatment, which is worth a sweep. A test should pin down that encoding a PdlPages produces the same bytes as before. It should also confirm that a null PdlPageIds still trips the assert with the same message.